The classes that turn VIP gift replies into client data repeat the same work for daily gifts and one-time gifts. Both build a per-level list by copying level, hasGot and the activity items from a VipGiftProto, and both claim-response classes read level and items from the same reply proto in the same way. A fix to one is easy to forget in the other. Please fold the shared building into one place, while keeping C_DailyGift, C_OnceGift, C_OnceGiftItem and C_OnceGiftResponse as they are for callers, with the same fields and results.

Today C_DailyGift and C_OnceGift have the same constructor body. Each walks proto.items, makes a new item, copies level and hasGot, fills itemList through C_ActivityItem.CreateFromActivityItemProtos, and adds the item to its own itemList. They differ only in the item type, C_DailyGiftItem or C_OnceGiftItem. C_OnceGiftItem repeats the level, hasGot and itemList fields, and C_OnceGiftResponse copies proto.level and proto.items from a VipGiftClaimResponseProto. That is probably what C_DailyGiftResponse already does, though I still need to confirm its constructor takes that proto and fills the same fields.

I'll write one generic base class, parameterised on the item type, that holds the list and runs the loop once. It needs a new() constraint so it can create items, and a constraint to C_DailyGiftItem so it can set level, hasGot and itemList. C_DailyGift and C_OnceGift then derive from it and just pass the proto to the base constructor. That keeps both type names and the public itemList field, whose element types stay List<C_DailyGiftItem> and List<C_OnceGiftItem>. I considered letting C_OnceGift derive straight from C_DailyGift. But then its itemList would hold C_DailyGiftItem, and any caller that reads entries as C_OnceGiftItem would break. The generic base avoids that. For the item and response classes, plain inheritance is enough: C_OnceGiftItem extends C_DailyGiftItem with no body, and C_OnceGiftResponse extends C_DailyGiftResponse and calls the base constructor.

There is one side effect. A C_OnceGiftItem or C_OnceGiftResponse is now also a C_DailyGiftItem or C_DailyGiftResponse. Any type checks, casts or overloads elsewhere that tell the two apart need a look, because a one-time object would now match the daily branch. C_DailyGiftItem must also keep a public parameterless constructor, or the new() constraint fails to compile. Nothing else in this file should need to change.

Tests should build both C_DailyGift and C_OnceGift from the same VipGiftProto with several levels. They should check that itemList has one entry per proto item, in order, and that every entry is the concrete type expected. They should also check that level, hasGot and the item lists match the proto. A claim test should check that C_OnceGiftResponse still reports level and the converted items, and an empty proto should give an empty list.